The import/archive page tests and the evaluation tests each carry their own private copy of the code that builds a synthetic driver card download and a vehicle unit download byte by byte. The two copies are nearly identical but have already drifted: one hard-codes the forename, the other hard-codes the day, VIN, plate and driver. Any correction to the file layout has to be made twice and can easily be missed in one place. The test fixtures should be built in one shared place, with the differing values passed in, and both test classes should use it.

Right now ImportArchiveTests has its own Epoch, Secs helper, a nested Bytes builder class, and two factories: CardFile(card, surname, day) and VUFile(day). CardFile writes the identification EF 0x0520 and the activity EF 0x0504, each followed by a signature block, with the forename fixed as "MAX". VUFile writes the overview (0x76 0x01) and activities (0x76 0x02) blocks with the VIN "WDB9634031L123456", the plate "B-TS 1234", the driver "MUSTERMANN"/"MAX" and Card1 all fixed. EvaluationTests has almost the same code as BuildCardFile(card, surname, forename) and BuildVUFile(). There the day is the class's Day field, the VIN and VRN are its constants, the driver is "EINS"/"ERIKA", and the activity words are named constants RestAt0000, DrivingAt0830 and WorkAt1015 instead of inline literals.

The problem is duplication that is already drifting. The byte sequences match field for field, but each copy fixes a different set of values, so neither class can simply call the other's helper. If the parser's expected layout changes, both copies have to be edited in the same way.

My plan is a single internal static class, DownloadFiles, in its own file. It holds the Bytes builder, Secs, and the three named activity constants, with a comment giving the bit layout of the activity change word. Card takes card, surname, forename and day. VU takes vin, vrn, surname, forename, card and day. That covers every value the two classes set differently. I leave the signature fill bytes, the company card, the control card and the odometer values fixed, because neither test varies them. I considered a shared base class, but xUnit test classes gain nothing from inheritance here, and a static helper is easier to call from any future page test. I also prefer explicit parameters over a settings object because the call sites stay readable.

On edge cases, Text pads to width with PadRight but never truncates, so a longer value would shift every later offset. The current callers pass a 16-character card number, a 17-character VIN and names shorter than 35 characters, so this doesn't bite yet, but it is worth keeping in mind. Secs ignores the DateTime's kind and applies no zone conversion, exactly as both old copies do, so the encoded timestamps stay the same. Card still wants the day as a parameter, because ImportArchiveTests writes its second card for 2 March so the two cards differ.

Other changes follow. In ImportArchiveTests every CardFile call becomes DownloadFiles.Card with "MAX" passed explicitly, and VUFile becomes DownloadFiles.VU with the VIN, plate, driver and Card1 that were previously hard-coded. The old helpers and Epoch then go away. EvaluationTests drops its Epoch, Secs, activity constants, Bytes, BuildCardFile and BuildVUFile. Its callers, which I still need to find and update, should pass VIN, VRN, the card numbers, "EINS"/"ERIKA" and Day. The using directives for System.Text and System.Collections.Generic in both test files are probably no longer needed there, but they are harmless.

No new test is really needed. The existing tests are the check: the import test that transfers two cards and a VU file, the reader-to-viewer test, and the test that writes a retrieved card back byte for byte. They should pass unchanged, because the generated bytes are identical for the same arguments. The byte-for-byte test compares against the same DownloadFiles.Card output it wrote, so it still confirms that the archive round trip is exact.